The source-level reports and warnings need two things from a filter bank, and today FilterCache offers neither. The first is a list of its bands as filters, read by the names that code already uses (active state, type, frequency, gain, quality, slope), in band order. The second is a way to sample the bank's complex response at the centre frequencies of a band set, with the bank's delay carried along. Without these, that code cannot read a bank's filters or its response. The list must stay current when the bands are added, removed or reordered.

Right now FilterCache exposes its bands through Bands. It has GetResponse(frequency), which gives the complex response at one frequency in Hz, and it has Delay, GetState and SetState. Nothing presents the bands as FilterItem objects, and nothing turns the response into a SpectralTransform over a BandSet. The consuming code expects both. It probably expects the response through a call named roes on an object returned by hxli. Those names are unclear, but the caller dictates them, so I keep them.

For the filter list, I wrap each band in a FilterParameters, which subscribes to the band's PropertyChanged. Rebuilding the wrappers on every read would leave a trail of fresh subscriptions and would hand callers different objects each time. So I cache the list and rebuild it only when it no longer matches Bands. That is the case when the count differs, or when any position's wrapped Band is not the same reference as Bands[i]. I compare references through object casts, since the wrapped band is typed IFilterBandSettings while Bands holds the bank's own band type. I return the list read-only so callers cannot reorder it. One cost remains: a rebuilt list leaves the old wrappers subscribed to their bands. That is acceptable for now, but worth noting.

For the response, a small FilterResponse class holds the cache. Its roes method reads GetFrequencies from the band set. It then calls GetResponse at each frequency, splits the result into real and imaginary arrays, and builds a SpectralTransform with SetSpectrum(bands, re, im, filter.Delay). I keep sampling lazy, in roes, so each call reflects the bank's current state. An empty band set simply yields empty arrays. I also need System.Linq for the list code.

Tests should check four things. Filters returns the same instance across reads while the bands are unchanged. It returns a new list after a band is added, removed or swapped. The list rejects modification. Finally, roes gives, at each band centre, the same real and imaginary values as GetResponse, and carries the bank's delay.